The goals and events tests lean on bare numbers and on references to outside tracking. Magic numbers stand in for buildings: 9 is the T-rex pen, 16 the communication station. The count of newspaper events is written out as 35 in several loops. The class summary also points at an issue number. A reader cannot tell what these numbers mean, and the tests silently go wrong if the event list ever changes length. The tests should say which building they mean, follow the real number of events, and describe themselves without pointing at issue numbers.

In these tests, the TrexGirl goal step adds building 9 to the inventory, and the communication station bonus is checked through `Buildings[16]`. The event tests loop from 0 to 35, either to find the scheduled events in `EventsActiveDate` or to clear them. Each of these numbers copies data that the game already defines in `Datas`. There the buildings have named values in `Datas.Buildings`, and the event titles sit in `Datas.EventTitles`. So the test repeats knowledge it could read straight from the source.

For the buildings, I cast `Datas.Buildings.TrexPen` and `Datas.Buildings.CommunicationStation` to int. The inventory API still takes integer indices, so the cast keeps the calls unchanged. I have to check that these enum values really are 9 and 16. If they are not, the tests will change meaning instead of just reading better.

For the event bounds, I use `Datas.EventTitles.Count` as the upper limit. I pick it over the length of `EventsActiveDate` because the event count is the domain fact the 35 stood for. The test should stay tied to the game's list of events. It should not be tied to however the player's array happens to be sized. This probably depends on `EventsActiveDate` holding at least that many entries. If the array is larger, the `Single` assertion only looks at real events, and that is what I want.

I leave two things alone. The hard-coded event indices 5 and 11, for "books" and "hype", stay as they are, with a comment that names them. The objective indices such as 22 and 35 also stay. Only the building slots and the event count change here.

The same cleanup runs across the other test files. The class summaries drop their issue numbers, and comments that describe a past bug are reworded to state the behaviour as it stands. For example, Quit clears `IsPauseMenuOpened`. The Datas namespace note should no longer mention the first-commit files.

No new test is needed. The existing assertions keep their meaning: exactly one event is scheduled two days ahead, the events are cleared before they run, and the communication station shows up after the bonus. What they now pin down is that this holds for whatever event count the game defines.